The WinForms binding sources type their DataSource as the collection class, such as OutIssueAdviceTemplateColumns, rather than as the item type. The designer and grid need item types to find their columns, so binding sources should point at the element types in RalnoVel.TelriRex.Business.

Right now bindColumns gets typeof(OutIssueAdviceTemplateColumns) in two places: the runtime branch taken when m_instance is null, and the designer-generated initialization block where CurrentChanged is also wired up. A binding source given a collection type probably works out its bindable properties from that collection, not from the items it holds. That makes design-time column discovery fragile and depends on how the collection class exposes its element type. The item type is OutIssueAdviceTemplateColumn. I want both assignments to name it with the fully qualified RalnoVel.TelriRex.Business path, so the unqualified collection name no longer has to resolve.

The same mismatch shows up across many forms, for example DrawingList, ContactList, VirtualDrives and OperatorRoles. I'll apply the same swap to each, so the project follows one convention instead of fixing a single spot. The bindObject line beside bindColumns already uses the single type OutIssueAdviceTemplate, so it stays as it is. The runtime assignment and the designer assignment must name the same type, or the columns would differ between design time and the null-instance path. A check should open the form with no instance and confirm the columns grid still shows the column properties and that OnBindColumnsCurrentChanged still fires.